The dossier handler for F2 now needs types from the approval-process namespace. Once that namespace is imported, the unqualified delivery-options DTO that is built when a new dossier is created probably becomes ambiguous. The handler has to keep compiling and keep using the F2 common DossierOperations DTO for the cleanup-on-send delivery update.

When a dossier is created, the handler reads the user's F2 settings. It then calls DeliveryOptionsService.UpdateDeliveryType with a DeliveryOptionsDTO built from the new dossier's NodeId, CleanupWhenSending, ConfirmCleanupWhenSending and the dossier's DeliveryType. The DTO is named without qualification and relies on the usings in scope. The partial F2DossierHandler is gaining an import of PrivaVia.Cabinet.Server.Server.ApprovalProcess. That namespace probably has its own DeliveryOptionsDTO, and I still need to confirm it. If it does, the compiler reports an ambiguous reference wherever both namespaces are imported in the same file.

The file already has a DossierOperations alias for PrivaVia.Product.F2.Common.DossierOperations. So the smallest fix is to qualify this construction through that alias. The other option is a second alias for the approval-process type or dropping the new import, but both are broader than this one call needs. The arguments and what UpdateDeliveryType receives stay the same. I still need to search the project for other unqualified DeliveryOptionsDTO uses in files that import both namespaces. The important check is that the build succeeds and that creating a dossier still applies the user's cleanup settings to its delivery type.